In the migration list, ticking or unticking items one by one never updates the "select all" box, so it can contradict the actual selection. Also, after a migration that reports failures, already-moved entries stay listed. Both should reflect reality.

Today the per-item checkbox handlers set item.IsSelected and call UpdateSelectedCount, and nothing else. The count label stays right, but the select-all checkbox keeps whatever state it had. If I check every item by hand, it stays unchecked, and if I uncheck one after a select-all, it stays checked. The fix is to call UpdateSelectAllCheckbox from both the Checked and Unchecked handlers. I need to confirm that helper sets the header box without re-firing its own handlers, so it doesn't loop or wipe the selection.

In the branch that shows the success and failure counts with a Warning icon, the list is left as it was. Entries that moved successfully no longer exist, so acting on them again would fail. I'll rescan with ScanGameDirectory, rebuild with PopulateFileList and refresh the count, probably matching what the other result path does. A test should cover a partial failure, where only unmigrated entries remain, and manual select-all consistency.